The two-option switch view model for option parts crashes or misbehaves in several cases. If the configured "true" value name is not among the part's items, initialisation throws. When the part's selection moves to an item that is neither the true nor the false item, the switch wrongly flips to unchecked. Building the detail summary throws when the preset manager has no default preset copy. Each case should degrade gracefully. Unmatched switches should be hidden, the checkbox state should stay unchanged, and the summary should be empty.

During initialisation, when the part has more than one item and a true value name is given, the code picks TrueItem with `First`. That throws if no item carries that name, which probably means a data or config mismatch. FalseItem can still be found, since any item whose name differs from the true name qualifies. I'll switch to `FirstOrDefault` for TrueItem. When it comes back null, I'll hide the part with `Part.IsVisible = false` rather than show a switch that can never reach its "on" state. I leave FalseItem's `First` alone. With more than one item and no item matching the true name, at least one item always differs from it.

In the selected-item change handler, IsChecked is set to `newValue == TrueItem` whatever the new value is. A third option, a null selection, or a null TrueItem all therefore make it false. I'll only assign IsChecked when both TrueItem and FalseItem exist and the new value is one of them. Otherwise I just raise PropertyChanged for IsChecked, so bindings refresh without the stored state being overwritten. The initial-value warning logic after that stays as it is.

The summary builder dereferences `_presetManager.DefaultPresetCopy` without checking it, unlike SavePresetSummary. I'll add a null guard at the front of the condition so a missing default gives an empty Values list, which was already cleared. The comment should describe the new behaviour. Tests should pin down four things. A missing true name hides the part without throwing. Selecting a third item leaves IsChecked unchanged but still raises the notification. Selecting TrueItem or FalseItem sets IsChecked to true or false. A null DefaultPresetCopy yields an empty summary.